The weapon part info page no longer fits the 3D preview it drives. The preview's current-part field and part display now use a separate slot type, so the page fails to build. Tapping a part should again show that slot on the preview weapon.

The page keeps its current part in wpshow as a WeaponPart. Init resets playershow.wpnow to WeaponPart.None, and PlayShowAni casts PartId to WeaponPart before calling playershow.WeaponShowPart. Player3DShow now declares wpnow as wpPartShow, and WeaponShowPart probably takes the same type. The page therefore assigns and passes the wrong enum. I could convert between the two types at each call, but wpPartShow is documented as matching WeaponPartInfo.type and the slot digit of part ids. A plain cast of PartId is therefore correct, and I will move the page to that type throughout.

I change the field, the reset in Init and the cast in PlayShowAni to wpPartShow. Other places in the file that read wpshow or compare it to WeaponPart values still need a look. The ordering is the main risk. Muzzle must be 1 and Barrel 5, with Silencer at 6 hanging on the barrel, so a PartId taken from the part id lands on the right slot. A test should check that Init leaves wpnow at None. It should also check that PlayShowAni with PartId 1 and 5 picks Muzzle and Barrel.